A server-side client starts receiving the moment it is constructed, before the server has attached its OnReceived, OnClose and OnError handlers or added it to the pool. Data that a peer sends right after connecting can therefore be delivered with nobody listening, or raced against setup, and is lost. The server should only start reading once a client is fully wired up, so that no early message is dropped.

Both the accept loop and the connect path in SocketServer build a SocketClient, through the public constructor or CreateSocketClient. Each then attaches handlers, sets ParentServer and LimitReceiveSpeed, and calls CallOnAccepted. The client's constructor already calls Receive(), so reading begins before any of that wiring exists. In the accept loop the pool add also happens under LockFlag after construction, so a fast sender can have its first bytes handled with no OnReceived attached. I want a second, internal SocketClient constructor that takes the socket, package size and parent server but does not start receiving. The server then calls socketclient.Receive() explicitly after CallOnAccepted. For the connect path this means creating and connecting the Socket myself instead of using CreateSocketClient, which would start receiving too early. I am not changing the public constructor, because external callers probably rely on its auto-receive.

A test should pin this down. It holds server.LockFlag while a fresh client sends immediately, sleeps, then releases the lock and asserts the message still arrives. That proves nothing is consumed before the handlers are in place.